Showing an interstitial throws if no interstitial has ever been requested, because the interstitial ad object is still null at that point. After mediation starts up, the rewarded video and the interstitial should both already be loading, so the first ad opportunity neither crashes nor comes up empty.

At the end of initialization the code wires up the rewardBasedVideoAdmob handlers for failed load, rewarded and closed, and it stops there. Nothing asks for a first ad. The method that shows an interstitial first checks the session ads data and then calls interstitialAdmob.IsLoaded(). The comment above that call admits it throws when no interstitial was ever requested, because interstitialAdmob is still null. A rewarded video is also not loading until something else asks for one.

I plan to call RequestRewardedVideoLoad() and RequestInterstitialLoad() once the handlers are attached, so that any load failure reaches the handlers. I could add a null guard in the show path, but that only hides the gap: the first interstitial would still be missed. Once initialization creates the object, the warning comment no longer holds and can go. A null check in the show path is probably still worth considering if show can run before initialization. A test should check that, after init, showing an interstitial does not throw, and that it returns false when no interstitial has loaded.